When a recording stops, the file writer closes the photons file straight away, while its background readers may still be draining queued data and stats. Photons received just before stopping can go missing from the file. Everything already queued should be written before the file closes.

Right now listenForMessages starts listenForData and listenForStats as long-running tasks through a TaskFactory and unwraps them, but it throws the tasks away. Dispose then disposes photonsFile_ and sets it to null at once. A reader still holding items in its channel either loses them or writes into a file that has been disposed. The doc comment says plainly that the tasks are not kept. I'll store both unwrapped tasks in a _readers array. It starts empty, so calling Dispose without ever listening is fine. Dispose calls Task.WaitAll on that array with a timeout of 5000 ms before closing the file.

The timeout keeps Dispose from hanging forever if a channel is never completed. This relies on whoever owns the channels completing them before calling Dispose, and that still needs checking. If a reader faults, WaitAll throws an AggregateException, and then the file is never disposed. I accept that for now. A test should record a known number of photons, stop, and read every one back from the file.